After calling DisConnect, the client still reports itself as connected. IsConnected stays true, a second DisConnect is not treated as a no-op, and connecting again is refused. Disconnecting should clear the connected state so the same client can reconnect and send requests again.

DisConnect first checks whether the client is connected. If it is not, it logs "The server has not been connected." and returns. Otherwise it unhooks SocketClosedHandler from Transporter.OnSocketClosedEvent and OnDisconnectHandler from pClientSocket.OnDisconnect, then tears the rest down. Nothing on that path resets isConnected, so the flag stays set after an explicit disconnect. That is why the connect path probably thinks it is still connected and refuses to reconnect, and why a repeated DisConnect runs the teardown again instead of hitting the warning. The fix is to set isConnected to false right after the guard, before any handlers are unhooked. That way the guard itself makes a second call a no-op. I'll also update the doc comment to say that IsConnected is cleared and that connect works again.

A test should check that IsConnected is false after DisConnect, and that calling DisConnect twice still produces only one disconnect notification. It should then connect again on the same client, do a request round-trip, and confirm the reply comes back.